The reversal markers use the wrong colours. A bullish reversal (white bar, dot below the low, up trend line) is drawn in the swing-high colour. A bearish reversal (yellow bar, dot above the high, down trend line) is drawn in the swing-low colour. The colour settings therefore do the opposite of what their names say.

The foundation-line and institution-line sound alerts are also broken. They are only evaluated on bars that form a bearish reversal, so price can sit inside the alert zone for many bars and never ring.

Both alerts should be checked on every bar, and each colour setting should apply to the side its name describes.

Two separate problems sit in the same stretch of the bar-update logic.

The first is the colours. The bullish reversal branch does several things:
- paints the bar white,
- drops a dot one tick under Low[0],
- records dTrendLineUp1,
- draws "UpTrendLine" when the new low is higher than the previous anchor.

The dot and the ray both use pPivotSwingHighColor. The bearish branch mirrors this: it paints the bar yellow, puts the dot one tick over High[0] and draws "DownTrendLine", and both of those use pPivotSwingLowColor. A swing low is the bottom of a bullish reversal, so each branch is using the other side's colour. The fix is to swap the brush argument in all four Draw calls: the up dot and up ray take pPivotSwingLowColor, and the down dot and down ray take pPivotSwingHighColor. Nothing else about the drawing changes. Tags, prices, anchor times and the "only draw when higher/lower" conditions stay exactly as they are. An alternative would be renaming or swapping the properties themselves, but that would change what saved user settings mean. Fixing the call sites keeps the property names honest without touching configuration.

The second problem is structural. The foundation-line and institution-line checks sit inside the braces of the bearish-reversal if, which tests Open[1] < Close[1] and Open[0] > Close[0]. They compute Math.Abs(Close[0] - ChangeOver[0]) / TickSize (and the same against InstitutionLine[0]), compare it with nTicksAwayFromFoundationLine or nTicksAwayFromInstitutionLine, and ring up to the configured number of times. Because of where they sit, they only run on a bearish reversal bar. Price can stay within the tick threshold for a long run of ordinary bars and produce no sound.

The same placement breaks the counters. The else branches that reset nRingFoundationCount and nRingInstitutionCount also only run on reversal bars. Leaving the zone therefore doesn't re-arm the alert until a bearish reversal happens to occur outside it.

I'll move both alert blocks out of the bearish-reversal if so they follow it at the same level. That way they run on every bar the enclosing logic processes. The logic inside them stays identical:
- the distance formula is unchanged,
- the strict less-than comparison against the tick setting is unchanged,
- the bPlay… flags still gate the check,
- the "ring while count is below the limit, then increment" rule is unchanged,
- the reset to zero when outside the zone or when the alert is disabled is unchanged.

I'm not adding a separate "last bar checked" guard. The ring cap already stops repeated sounds while price stays inside the zone.

The edge cases follow from that. With the cap at two, a stretch of in-zone bars rings twice and then goes quiet. One bar outside the zone resets the count, so the next in-zone bar rings again. The first check also reads Open[1] and Close[1], which is probably protected by a CurrentBar guard in the enclosing code. I should confirm the alert blocks stay inside that guard after the move.

For tests, the drawing test should assert that the dot on the bearish reversal bar takes the swing-high brush and the dot on the bullish bar takes the swing-low brush. The existing ray-anchor assertions should stay as they are. The alert test should no longer depend on reversal bars. It should feed a sequence of plain up bars with one bar that moves out of the zone, and check the total number of sounds. That pins down three things: ringing happens on non-reversal bars, it stops at NumberOfFoundationLineRings, and it re-arms after leaving the zone.